The test helper that temporarily sets Steam's per-user path in Mono's registry does not fully clean up after itself. When neither the Steam key nor its parent existed before a run, it deletes only the Steam key, so an empty Valve key stays behind. Later tests then run against registry state they did not start with. After each run, the registry should be exactly as it was before.

Today WithSteamPath records only whether SteamKey itself exists, then calls CreateSubKey, which also creates any missing parents. In the finally block it either restores the old SteamPath value or deletes the SteamKey tree. If "Software\\Valve" was missing to begin with, CreateSubKey makes it, and nothing ever removes it. A test that checks for the absence of Steam registration, or any later run, probably finds a stray Valve key. The fix is to find out, before creating anything, which key is the topmost one this run will create. If the Valve key is missing, that is the one to delete. If only SteamKey is missing, delete SteamKey. If both exist, restore the old value as before. A small Exists helper keeps those checks readable.

I looked at tracking every level of the path in general, but the hard-coded path has only these two levels under Software, so two checks are enough. I assume Software itself always exists under the current user. A test should pin down that a run starting with no Valve key ends with no Valve key, and that a run against existing keys gets its original SteamPath back, including when that value was absent.